The debug output helper that heaters call when debugging is enabled has a name that says nothing about what it does, unlike the neighbouring warning helpers. Callers should use a descriptive name so the debug path reads clearly. Debug behaviour must not change.

Today, when `debug` is set, `DoWork` calls `method_4` in two places. After the type is resolved, it passes `Identifier`, the resolved typed value and its `DataType`. In the no-input branch, after `RaiseFHMessageWarningNoInputParameter`, it passes `Identifier`, null and `DataTypeOUT`. The name `method_4` is unclear and sits badly next to `RaiseFHMessageWarningNoInputParameter`. I want it called `RaiseFHMessageDebug` so it matches the other message helpers.

This is a pure rename. The arguments and the order of calls stay the same, and `base.DoWork(pipe)` still follows in both branches. I prefer renaming the helper where it is defined, probably in a shared heater base class, over keeping `method_4` as an alias. An alias would leave the unclear name in use. All other callers across the heaters still need a look so that none keeps the old name. A build catches any that are missed. A test should check that with debug on, both branches still emit a debug message with the same identifier, value (or null) and data type as before.